The image-to-PDF conversion code has small bits of noise that make it harder to read. It calls ToString on values that are already strings, puts a verbatim-string @ on a plain field reference when building the save path, and has a stray double semicolon. The goal is tidier code that behaves exactly as it does today.

dlg.FileNames gives strings, so calling item.ToString() when filling imageName.Text, srcFile and lstSource just returns the same string. The @ in @Global.outputPath does nothing either: on an identifier it only lets a keyword be used as a name, and Global is not a keyword, so it does not make a verbatim string. I use item directly and drop the @. The sibling page builds its save path the same way and has the same @ plus a trailing ";;", so I fix both places together to keep the two converters alike.

None of this changes what runs: the same path strings go into the lists and into document.Save. I leave alone the behaviour the comment describes, where only the base name is kept and two inputs with the same base name map to the same output path. That belongs in a separate change. Because this is a cleanup, a test only needs to confirm that converting one image still writes the expected PDF under Global.outputPath and that the file names shown in the list match the selected paths.